StartupApplicationExists is harder to read than it should be. It declares a result variable up front, assigns it inside each using block and then returns it. This adds noise around a simple lookup. The method should read plainly and behave exactly as it does now.

Today the method declares a local result. In each case for CurrentUser and LocalMachine it opens the run key read-only, sets result to whether GetValue(name) is not null, and then returns result after the using block. The fall-through path sets result to false and returns it. The variable does nothing except carry a value out of a using block. Returning from inside the using block is fine, because the key is still disposed when control leaves it. So I can return the comparison directly in each case and return false at the end. This drops the local entirely, and nothing observable changes.

I keep the Conversions/Operators comparison as it is rather than swapping in a plain null check. That keeps the edit to control flow only. The enum-out-of-range path still yields false. A test should pin down true for an existing value, false for a missing one, for both registry paths, and false for an undefined enum value. The nearby argument-parsing code has a similar redundant GetFileName step that I am tidying at the same time.